The reference-table screen sets its caption from the mapping type of the data being edited, but the mapping type names it compares against no longer match the mapping types used elsewhere. Several old names also do not say what they map to. Matiere gives the Categorie1 label, Libre1 gives Niveau1, Niveau1 gives Niveau3, and Unite gives "Saison". The screen must keep showing the same captions for every mapping type it handles today, each under the current type names. Types it does not handle should keep their current label. It should also build again alongside the importer.

The label logic switches on `_DataRef.TypeMapping` and sets `vLabelRef.Text` in one of two ways. For the four categories and four levels it styles the user's configured names from `CurrentUser.Params.LocalComportement` (Categorie1–4, Niveau1–4) with `FormatString.Style`. For brand, collection, store, season, sub-family, supplier and size grid it uses fixed strings passed through `LoadPack.Translate`. Any type without a case falls through, and as the comment says, the label keeps its current text.

The case labels still use an older set of `TypeRefMapping` member names: Matiere, Saison, Univers, Conseiller, Libre1, Libre2, Niveau1, Niveau2, Marque, Collection, Magasin, Unite, SousFamille, Fournisseur, GrilleTaille. These names are misleading against what each branch shows. Saison shows Categorie2, but Unite shows the "Saison" caption. Niveau1 and Niveau2 show Niveau3 and Niveau4. The importer's switch over mapping types is moving to upper-case names such as CATEGORIE1, NIVEAU1, COLLECTION, MAGASIN and MARQUE. The mapping type enum this screen reads probably follows the same naming, and I still need to confirm that in the enum's definition. Either way, this switch has to name the members the enum actually declares.

I will rename each case in place and keep every branch body unchanged, so each caption source stays tied to the same position:
- Matiere, Saison, Univers and Conseiller become CATEGORIE1 to CATEGORIE4.
- Libre1, Libre2, Niveau1 and Niveau2 become NIVEAU1 to NIVEAU4.
- Unite becomes SAISON.
- SousFamille becomes RFS.
- Marque, Collection, Magasin, Fournisseur and GrilleTaille become their upper-case forms.

The tempting shortcut is to match on the visible name, for example sending the new SAISON to the branch the old Saison case had. That would show the Categorie2 caption for the season table. I will follow which caption each branch produces, not the old spelling. I am also not merging the eight configurable branches into a lookup table. A plain one-for-one rename is easier to check and keeps the fall-through behaviour for unhandled types.

One edge case worries me. The enum also carries a value for RFS, and I am assuming it is the sub-family mapping because the branch shows "classification/Sous-famille". I need to check that against the enum and against where the importer builds the sub-family reference. If the enum has gained members this switch never handled, they keep falling through to the existing text, as they do now. Other places that name the old members, such as the importer's `ListOpen[0]` switch and anything else reading `TypeMapping`, need the same rename or the solution will not compile. A search for the old member names should find them.

A test should open the screen for each of the fifteen handled types and check the label. The eight configurable types should show the styled values of Categorie1–4 and Niveau1–4 in that order. SAISON should show the translated "Saison", RFS "classification/Sous-famille", and the rest their translated fixed names. A type with no case should leave the label's existing text untouched.